The network share edit dialog closes as soon as OK is pressed, even when the OK handler stops early, for example on bad input. It should close with an OK result only after the changes have been applied, so users can correct mistakes instead of losing them.

In the designer code, NetworkShareOKButton.DialogResult is set to OK. WinForms therefore puts that result on the form whenever the button is clicked, and the modal dialog closes once the click handler returns. The handler ends by calling AppContext.SaveSystemReport. Any earlier exit path in it, probably validation or a warning prompt, cannot keep the dialog open. The caller also sees OK even though nothing was saved. The drive and mapped drive edit dialogs have the same wiring, so I am fixing them all the same way.

One option is to keep the designer property and set DialogResult to None on every early return. That breaks silently whenever someone adds a new exit path. Instead, I remove the property from the button and set DialogResult to OK at the end of the handler, after the save. If SaveSystemReport throws, the dialog stays open rather than reporting success. Whether this button is also the form's AcceptButton still needs a look. Pressing Enter should still run the handler either way. A test should check two cases. Input that is rejected must leave the dialog open with DialogResult None. A successful save must close it with OK.